The salary JV entries come out wrong in two places. In the allowance and deduction sections, lines that are meant to be broken down by department group are instead filtered against the unit name, so a group's totals are drawn from the wrong rows. In the arrears section, every unit and group net arrear line is repeated once for each arrear row, so three arrear rows triple the postings. I want each group bucket to total its own rows, and I want exactly one net arrear line per unit and group pair, so the voucher balances and matches the payroll.

There are two separate defects in the JV building. In the allowance and deduction loops, the code walks over `deptGroups` but filters `dtf` with `Convert.ToString(x["UnitName"]) == group`. A group name is compared against the unit column, so the bucket either catches the wrong rows or, more likely, catches none and yields a zero total. The fix is to compare against `GroupName`, which the arrears query already uses for the same kind of grouping. The arrears block has a different bug. An outer `foreach (DataRow dtr in dtArrears.Rows)` wraps the unit and group loops, yet `dtr` is never read inside them. Each pass re-queries all of `dtArrears` and adds a full set of `BindJVTable` rows, so the number of net-salary lines grows with the number of arrear rows.

For the arrears I'm dropping the outer row loop rather than trying to make the body use `dtr`. The inner query already sums `C_TOTAL_SAL` across every arrear row that matches a unit and group pair, which is exactly the net amount I want. Keeping the per-row loop would only make sense if the plan were one line per arrear row, and that contradicts the aggregation the inner code already does. The `allowDt != null` check stays; it is always true for a LINQ `Where` result, but it is harmless. The existing `dtArrears.Rows.Count > 0` guard still ensures nothing is added when there are no arrears.

The edge cases follow from how the loop is built. A unit and group pair with no arrear rows still gets a line with a zero amount, because the loop adds a row for every pair, and that behaviour stays the same. I still need to check the allowance and deduction loops around these filters: if they also iterate over units, they may need a unit condition too, and whether `dtf` actually has a `GroupName` column needs confirming against the query that fills it. `Conversion.Val` keeps reading non-numeric text as 0, unchanged.

A test should load `dtArrears` with several rows spread across two unit and group pairs. It should then assert that the number of arrear JV lines equals units × groups, not that count times the row count, and that each amount equals the sum of `C_TOTAL_SAL` for its pair. For allowances and deductions, a `dtf` whose unit and group names differ should still produce the correct per-group totals.